Saving coding from the client does nothing today. The ExecuteCommands and UpdateQuestion operations of the coding service only reply "not implemented yet". Coders need their closed and open answer changes, and their code-frame edits, to reach the backend as real batched commands. Until then, coding work cannot be stored.

Right now the coding service answers ExecuteCommands and UpdateQuestion with a stub reply that carries eERR_NOT_IMPLEMENTED_YET and Success set to false. The backend already has ExecuteBatchedCommands, which takes an array of CodingCommand objects. The blocker is the COM interface ICodingCommand: it is empty, so the service cannot say which answer a command sets. I'm giving it five dispatch properties with DispIds 1 to 5. InterviewID and QuestionID are ints. LoopID is a BSTR of loop keys joined by ';', and it is "" outside a loop. DataType is a short. Data is a BSTR holding either the modality IDs joined by ';' or the open text. The coclass CodingCommandClass needs matching extern properties with the same DispIds and marshalling, or the interop will not line up.

Flat ';'-joined strings keep the interface to simple BSTRs instead of SAFEARRAYs. This probably matches how the backend stores answers. Tests should save a multi-modality closed answer, an open answer and a looped answer, then read each back through GetInterviewByID. They should also check that malformed Commands XML returns eERR_INVALID_XML.